When I add a tab with Tabs<T>.Add(title, IHtmlContent, ...), the tab doesn't show the markup. Passing a partial view's result or other HTML content gives its type name or empty output instead. The tab should show the rendered HTML of the content passed in.

Right now Add stores Content = content.ToString() on the new Tab. IHtmlContent doesn't promise a useful ToString. Many implementations, such as the one a partial view returns or an HtmlContentBuilder, don't override it. They only produce markup through WriteTo(TextWriter, HtmlEncoder), so the tab ends up holding the object's type name rather than HTML. I'll write the content into a StringWriter using HtmlEncoder.Default and store the writer's string. That keeps Tab.Content a plain string, so whatever later reads and serializes tabs can stay as it is. I'll also need to add the System.IO and System.Text.Encodings.Web usings.

Implementations like HtmlString already return their text from ToString, and WriteTo gives the same text for them, so nothing changes there. A null content would still throw, just as it does now. A test should pass a builder-style IHtmlContent whose ToString is the default, then check that the tab's content holds the written markup.